The parcel subdivision routines in SurveyGeometry have no test coverage. These are the routines that cut a parcel with a parallel cut, an arc cut or a perpendicular cut, and that spread a rounded total area equally across parcels. Because nothing pins their behaviour, a change to the cut-line intersection, to how inner parcels break a cut, or to how the rounding remainder is assigned could slip through unnoticed. Add a test on a simple rectangular parcel with an inner square. It should check the cut points, arc radius, segment counts and the rounded area split against values that can be worked out by hand.

The test class already checks other SurveyGeometry routines with small hand-built arrays and exact expected values. The subdivision routines ParallelParcel, PerpendicularParcel and Equal_Area are not exercised at all. Their signatures are long and ref-heavy, and they use 1-based arrays. A regression in any one argument would be easy to miss, so I want a single fact that drives each mode on geometry I can reason about by hand.

For the outer parcel I use the rectangle 100..120 by 100..110 as a closed ring in x and y. The arrays are sized 200 so the routines have room to write results. For the inner parcel I use the square 104..106, stored from index 1 with a dummy zero at index 0. kn1[1]=1 and kn2[1]=5 tell the routine where that ring sits. I pass 4 as the outer vertex count, and choose to pass the inner-parcel count as 1 only when I want the inner square to count.

First case: a straight cut through (105,105) at direction 0 with the inner parcel active. The line y=105 crosses the outer boundary at x=100 and x=120, and the inner square at x=104 and x=106. So I expect kLin to be 2, the cut points to be 100, 104, 106 and 120, and oR[1] to be 0, meaning a straight line and not an arc. Comparing the four x values as one array gives a clear failure message if the order is wrong.

Second case: the arc option with centre (100,100) and a start point at (108,100), with inner parcels turned off. The radius should be 8 and there should be a single arc segment. I check every generated point from kp1[1] to kp2[1] lies at distance 8 from the centre. I use two decimals there because the arc is densified into chords. The start should be at x=108 and the end at y=108, where the arc meets the left edge. I am inferring the end orientation from the geometry, so if the routine traces the arc the other way, the assertion needs another look.

Third case: a perpendicular cut through (110,105). I pass the reference direction as π/2 and use a 0.005 tolerance. The cut should be the vertical line x=110 running from (110,100) to (110,110), in one segment. The routine may order the endpoints differently, so I keep the asserts strict and fix the order if it disagrees.

For Equal_Area I split 1 ha into thirds, passing the areas 3333.333, 3333.333 and 3333.334 as both computed and legal values. Rounded to 0.01 ha each third is 0.33, so one hundredth is missing from the total. My expectation is that the missing hundredth goes to the first parcel, giving 0.34, 0.33, 0.33, and that dL mirrors dC. This is the behaviour I most want fixed in place, because a change to the remainder handling is silent otherwise. Only the test file changes; the production routines stay as they are.